The OpenType font class behind our TrueType font support exposes internal members whose names say nothing about what they do: glyph lookup is AddWindow, scaled widths are SearchIcon, kerning is ConnectPackage, the table map is OrderTemplate, the font-dictionary builder is InsertCondition. This makes the text-measuring and glyph-encoding code very hard to read and review. One glyph-marking method is even called DetachMethod, the same name as an unrelated property on the font wrapper. I want these members named for what they do and every caller updated, with PDF output, widths and kerning exactly as they are today.

Right now the TrueType font wrapper talks to its OpenType font object through calls that only make sense if you already know the internals. Measuring a string calls AddWindow for each character to get a glyph index and SearchIcon to get the scaled advance. It adds ConnectPackage between each pair for kerning. The hex-string writer uses the same AddWindow/ConnectPackage pair. Glyph usage goes through a method called DetachMethod. The kerning check looks for the "kern" tag (0x6b65726e) in OrderTemplate. Even the comment in the constructor says the shared context goes to "AddWindow calls", so the names have leaked into the prose too.

The problem is naming only, and nothing computes wrongly because of it. DetachMethod is the worst case. this.DetachMethod is a property on the wrapper holding the font dictionary, while otfFont.DetachMethod(chars) marks glyphs as used. Two meanings under one name invite mistakes. So I'm renaming on the OpenType side. AddWindow becomes GetGlyphIndex. SearchIcon becomes GetScaledAdvanceWidth, and AttachCommand becomes GetAdvanceWidth. ConnectPackage becomes GetKerning, and SplitDockingPane becomes GetGlyphIndices. InsertCondition becomes CreateFontDictionary, OrderTemplate becomes FontTables, and the glyph-marking DetachMethod becomes AddUsedGlyphs. Then I update every call site in this wrapper to match. The wrapper's own members, such as its DetachMethod property and ShowAddin, stay as they are for now. Renaming them too would widen the change past the OpenType API.

AddWindow(char) currently forwards to AttachMenu(int). I could give them two different descriptive names. But they do the same lookup and differ only in argument type, so making both GetGlyphIndex as overloads reads better. The char version already casts explicitly with (int) c, so it cannot end up calling itself. For the character-width path that passes charCode, I'll check its declared type. Either overload gives the same result, so the call is fine either way.

I'm keeping behavior byte-for-byte the same. That means no change to argument order in GetKerning(geni, geni3) or to the -1 fallback for unmapped characters. The hex writer still turns -1 into glyph 0, and GetScaledAdvanceWidth still returns 750 for -1. The font-dictionary build must still run before LoadFontMetrics in the constructor, and the subset copy still calls CreateFontDictionary(true, true). One place reads oddly after renaming: a helper assigns GetScaledAdvanceWidth(geni) to a variable named globGid. I'm keeping its behavior exactly as it is, but the clearer name makes the mismatch visible, and that helper deserves its own look later.

Other code has to follow. The PDF writer that builds the ToUnicode entry and the embedded font stream uses the same object. That includes ResolveOptions, QuoteDeployment and OrderSolution, which become IsSubset, CreateToUnicodeCMap and BuildFontFile. The property names on the OpenType class get the same treatment: TextOptions, NodeTree, SubstitutionTable and KerningTable. Any other callers in the project probably need the same updates. Since the members are internal, the compiler will list every stale reference, and that is my check that nothing was missed. The XML doc comment that says "same fallback rules as SearchIcon" needs updating as well.

For tests, the point is to show that nothing changed. I'd pin the measured width of a kerned string with an OpenType font. I'd also pin the hex glyph string written into a content stream, including TJ kerning adjustments and a character missing from the cmap, so it is written as glyph 0. The W array entries added for used glyphs, the ToUnicode CMap when text copy is enabled, and the result of the kerning-support check on fonts with and without a kern table should also match their current values.